The BAS link options only hold instalment rate and amounts. They cannot record how often GST is reported, the GST calculation method, whether simplified accounting applies, the annual GST payment option, how often PAYG instalments are reported and whether they use a rate or an amount, or whether FBT obligations exist. Activity statements need these settings to be configured and kept.

Right now the service entity implementing ISAPIBASLinkOptions carries PAYGInstalmentRate, PAYGInstalmentAmount and FBTInstalmentAmount. The core interface it derives from declares only those. The business-layer update copies those three onto the stored record. There is nowhere to keep the reporting configuration. I'll add the settings as typed enums in the API.Enums namespace rather than strings or ints, so callers get a closed set of choices. That means BASGSTReportinFreq, BASCalcMethod, BASGSTOption, BASPAYGInstallmentRepFreq and BASPAYGInstalmentOption, plus two booleans. The type name BASGSTReportinFreq is spelled oddly, but I'm keeping it consistent everywhere.

Each property goes on the core interface and on the entity. The update routine must copy every new field, or edits are silently dropped. Clone on the entity probably needs the same fields too, and persistence mapping needs a look. Enum defaults are the first members, such as NoGST, Rate and NoPAYGInstallment, so existing records read with those. A test should round-trip every new field through update and Clone.